The COM interop interfaces in QuaveTor declare their type-library attributes with bare numbers such as 4160 and 1. Nobody can tell at a glance what those mean. They should read as named, self-explaining flags, and the compiled metadata must stay exactly the same.

Today each interface, such as IFvEdgeResultGroup2, carries TypeLibType(4160), and its DispId(-4) GetEnumerator carries TypeLibFunc(1). 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). A value of 1 on TypeLibFunc is FRestricted, which hides the enumerator member from scripting clients. The numbers are correct but opaque. A reader could also "fix" them into different values by mistake. I will spell them out with the TypeLibTypeFlags and TypeLibFuncFlags enum overloads. Those constants compile to the same integers, so nothing changes for COM or the marshaler.

The same pattern repeats across the other group interfaces, the circle, count, ellipse, edge-result and blob-result groups. I will update all of them together so the code stays consistent, and I still need to check the remaining files for stray numeric uses. The test to keep is that reflection over the attributes still reports 4160 and 1.